The data-access library does not compile. Two query methods in this class end at their return statement with no closing brace, so the next method is parsed inside them. Nothing that depends on the library can build or run, including the FMS pages and their tests.

The method that lists distinct categories for a skill type returns its ExecuteDataSet call and then goes straight into the summary comment for GetAuditPlanner, without closing its body. The same happens after the method that lists a supervisor's open audit requests by employeeID, which runs straight into GetItemMaster. The compiler therefore sees GetAuditPlanner and GetItemMaster as nested inside those bodies and rejects the class. The fix is one closing brace after each return, plus a blank line to match the spacing of the neighbouring methods. The queries themselves need no change. I am not restructuring or merging anything, because the method bodies are already complete.

Sibling files in the same namespace have the same defect, after GetDepartmentID and after the virtual audit request insert, so they are fixed together. Otherwise the project still won't build. There is nothing to unit-test here beyond compiling. The UI tests for complaint handlers and virtual audits will exercise these classes once the build succeeds.